Clicking a drive button in the overview should select that drive and clear the selection on all others. The command still works with the old drive model, the old list and the old "actual drive" property. The overview now exposes its drives as per-drive view models and tracks the chosen drive as a selected view model. The click needs to update the correct state again.

Right now DriveButtonClickedCommand.Execute casts its parameter to DriveItemModel and walks overviewViewModel.DrivesList. It compares each item to the parameter by reference, sets IsSelected on the match and stores it in ActualDriveItem. OverviewViewModel now derives from SSDFreshDriveItemBaseViewModel. That base probably supplies the drive collection as DrivesItemViewModels and the current choice as SelectedDriveItemViewModel, and I still need to confirm both. So the command has to work in terms of DriveItemViewModel.

I'll keep the logic as it is and only retarget it. The cast and loop move to DriveItemViewModel and DrivesItemViewModels, and the match is written to SelectedDriveItemViewModel. The comparison stays reference-based, so the view must pass the exact instance from that collection. I need to check the XAML CommandParameter bindings for that. A null parameter still selects nothing, and a wrong type still throws InvalidCastException. The doc comments need the new names too. A test should check two things. Clicking one drive view model selects it, sets it as the selected item and clears IsSelected on the others. An equal but separate instance selects nothing.